The icon-drawing helpers (pencil, alert, play badge and brand icons, plus the gray color helpers) wrap almost every numeric literal and float in an explicit `nfloat` cast. The casts add nothing, because these values already convert implicitly to the bindings' native float type. They make simple geometry hard to read and tie the file to a type name that may not resolve the same way under newer macOS bindings. Please make these helpers read as plain numbers. Every icon must keep the same size, orientation, shape, miter limit, line width and colors.

Every public icon-creating entry point in this class follows the same pattern. `CreatePencilIcon`, `CreateAlertIcon`, `CreatePlayBadgeIcon` and `CreateBrandIcon` each build an `NSImage` of a fixed size, 22 by 22 or 14 by 14. Each one locks focus, flips the context with `TranslateCTM` by the image height and `ScaleCTM(1, -1)`, calls a `Draw…` routine and unlocks focus. The drawing routines feed points through `Pt(float x, float y)`, which builds a `CGPoint`. They set `MiterLimit` and `LineWidth`, and the color helpers call `FromDeviceWhite` and `FromCalibratedWhite`. At every point where a number crosses into the binding API, it is wrapped in `(nfloat)`, even bare literals like `(nfloat)0` and `(nfloat)(-1)`.

The casts are the whole problem. Integer and `float` values already widen implicitly to `nfloat`, so the casts do not change any value. They only add noise and depend on the `nfloat` name being in scope. Under the newer .NET macOS bindings, that name is probably an alias that other projects handle differently. I would rather not depend on it where the compiler already does the conversion.

I could add a `using` alias or a helper that returns `nfloat`. That keeps the dependency and adds more indirection for no benefit. Changing `Pt` to take `nfloat` parameters is also possible, but every call site already passes `float` literals with the `f` suffix, and the current signature is fine. So I will keep `Pt(float, float)` and all the numeric values exactly as they are, and only drop the casts. That covers `CGSize`, `CGRect`, `CGPoint`, `TranslateCTM`, `ScaleCTM`, the `MiterLimit` and `LineWidth` setters, and the white-level color factories.

The main edge case is overload resolution. `CGSize`, `CGPoint` and `CGRect` may expose several constructors, possibly taking `nfloat`, `double` or `float`. With bare `int` or `float` arguments, the compiler has to pick one without ambiguity. Whichever overload it picks, the stored value should be the same, since 22, 14, 0 and the float literals convert exactly to wider types. I still need to confirm that the build resolves cleanly and reports no ambiguity errors. `ScaleCTM(1, -1)` now passes an `int` -1 where it used to pass a parenthesized cast, and that should still widen to -1. The `float` literals such as 0.7019608f and 2.32f were already `float` before being cast. Widening them implicitly gives the same result as the explicit cast, so the colors and the brand transform do not shift.

Nothing else in the file's logic changes. The drawing order, the winding rules, the fill and stroke calls, and the save-state and transform sequence in the brand routine all stay as they are. Other files in the project may carry the same cast pattern. Those are worth a search for consistency, but this cleanup does not require changing them.

A test should pin the observable output. Each `Create…Icon` method should return an image of the expected size, 22 by 22 for the pencil and alert icons and 14 by 14 for the play badge and brand icons. Rendering each icon to a bitmap and comparing it against a reference captured before the cleanup would catch any flipped orientation or scaling drift. A quick check that `DarkGrayColor`, `LightGrayColor` and `GrayColor` return the same white and alpha components as before would cover the color helpers.